The file-based status reporter does nothing at the moment: it holds the status file path and a file system facade, but every status message is silently dropped and no file is ever written. Status messages should reach the status file in their verbose form, so a run's progress and errors can be read there afterwards.

Right now `createOutputFile`, `closeOutputFile` and `reportStatus` in `FileStatusReporter` are all empty. I'll make `reportStatus` open the file lazily the first time it is needed and write `verboseLocalizedMessage` only, ignoring the short message and the status type. Lazy opening, with `closeOutputFile` clearing an `m_FileCreated` flag, gives the behaviour I want: the first message after a close starts a fresh file. `createOutputFile` therefore closes any open writer first, asks `m_FileSystemFacade.createDirectoryStructure` to make sure the path exists, and opens a `StreamWriter` without append so the file is truncated. The class needs a field for the writer alongside the flag, if one isn't already there.

I flush after every line so the file is usable even if the process dies without closing the reporter. If opening fails with an `IOException`, I print the message to the error console rather than throw, because a reporter must not break the operation it reports on. The flag then stays false, that message is lost, and the next call tries again. Tests should pin down four things: only the verbose text is written; successive messages accumulate; after a close, the next message truncates the file; and a failure to open does not throw.